The updater's download and cleanup code is hard to read because of misleading or misspelled names. The helper that wipes a folder is called as if it only clears temp files, yet it also wipes the launcher directory before an update. Local variables are misspelled ("procent", "diconnectError"), the header-parsing helpers take one-letter parameters, and `Read` accepts a flag that does nothing. Please tidy the names so they say what the code does, without changing behaviour: same progress values, same folders removed, same network exchange.

The download routine connects, takes the stream, and immediately calls `ClearTemp(PathLauncher)`. At the end it calls `ClearTemp(TempDirectory)`. `ClearTemp` returns early if the path doesn't exist, and otherwise recurses into subdirectories with itself and handles files in its else branch. It is used on the launcher install folder as much as on the temp folder, so the name misleads. A reader seeing `ClearTemp(PathLauncher)` could assume only scratch files go, when the whole launcher directory's contents are being cleared. `DeleteDirectory` names what it does on any path, so I'll rename the method, both call sites, and the recursive call inside it. It's private, so nothing outside this class needs updating.

The rest is spelling and clarity. Both progress properties compute a local named `procent`, which becomes `percent`. The clamp to 100 and the early returns on zero stay exactly as they are. In the per-file receive loop, `diconnectError` is the flag that drives the do/while retry. It is set true when the header just read names the same file again (after echoing the name back with `Send`) and false otherwise. It also decides whether `lastLengthName` is updated. I'll rename it to `disconnectError` at the declaration, the three assignments, the `if (!...)` check and the loop condition, and leave the control flow alone.

The local functions `GetNameFile` and `GetThisFile` take `n` and `u`. Both receive the split header array, so I'll call the parameter `header` in both. The indexing stays unchanged: `Length - 4` for the name, `Length - 1` for the file index and for the prefix length removed when the array isn't exactly four long. I'm only making the intent readable, not changing the parsing.

`Read(bool MB = false)` has a parameter I expect isn't used in the body. Before dropping it I need to check the whole method for any reference to `MB`. I also need to check every call site in the class for one that passes an argument. The visible calls, such as the handshake `Read().Split(':')`, pass none. `Read` has no access modifier, so it defaults to private, which keeps the search to this class. If some caller does pass `true`, that call would stop compiling, and I'd need to understand what it expected before going further.

I'm deliberately not touching any arithmetic or protocol logic. I'm not changing the division in the progress getters, the `CountFile - 1` denominator, or the handshake sends. Mixing behavioural edits into a rename would make the change harder to review and harder to revert. Any real fixes belong in their own change with their own justification.

For verification, the main check is that the project builds, since the compiler will catch any missed reference to the old names. After that I'd run an update against a test server and confirm the same things still happen. The progress properties should report the same values, and the launcher directory should be emptied before download, including nested subdirectories, which exercises the recursive `DeleteDirectory`. A repeated header should still trigger the retry loop, and the temp directory should be cleaned at the end. Any difference from before would point to a slip in the rename rather than an intended change.